The In() handler of the SkinnedMeshRenderer animation getter block compares its null-check result against a local variable that always holds true. This adds noise to a short, frequently copied block. The check should read plainly, and the Error and success paths should behave exactly as they do now.

Today In() declares kptrue as true, casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer with "as", and stores whether the cast gave non-null in ii. If ii is false it fires "Error" and returns. Otherwise it checks ii == kptrue before writing sKin.animation into animationOut.Value and firing the default trigger. Comparing a bool to a local constant true adds nothing. It only makes the reader stop and check whether kptrue can ever change, and it cannot.

I plan to delete kptrue and test ii directly. I am keeping the early Error return and the comments as they are, so nothing changes for null or wrong-type inputs, or for an absent Animation, which still yields null without firing Error. Sibling getter blocks probably use the same pattern, and I will look at them for the same cleanup. A test should pin three cases: null input fires Error, a wrong-type input fires Error, and a valid renderer outputs its animation and fires the default trigger.